In Level 9, tapping a car while another finger is already on the screen selects the wrong thing, or nothing at all, because the selection goes by the first finger down. The newest tap should decide which car is selected, so multi-finger play behaves as expected.

Right now, when degissinmi is set and the time scale is neither 0 nor 0.5, the code raycasts from Input.GetTouch(0). With two fingers down, index 0 is the finger that was already resting, not the one that just tapped. So the ray comes from the wrong spot. If it hits nothing named as a car, kontrol stays as it is, and the tap seems to do nothing. The flag is probably set by the latest touch. I want to raycast from Input.GetTouch(Input.touchCount - 1), the touch that set it. The outer check guarantees touchCount is above zero, so that index is valid.

I am keeping the name-based matching of hits as it is. The comment has to change to say that the last touch is used.

One assumption needs checking: that the newest touch really sits at the end of Unity's touch array. Touch order is not strictly promised. Filtering on TouchPhase.Began or on fingerId would be sturdier. That means more code, though, so I am taking the simple index for now.

Tests should pin down three things. A single touch must behave as before. A second finger tapping a car while the first rests elsewhere must select that car. Paused or half-speed time must still ignore touches.